Three commands (CAN export, editing and the Show buttons) each walk a '/'-separated node path their own way, and they report a missing node differently. A wrong path should give the same error no matter which command is used.

Right now the CAN export resolves its path with FindCanNode. It starts at the configuration, null-propagates through ChildMalNodeList by name, and then prints "no node " + path and returns false. The editing commands use FindEditNode instead, which throws an ArgumentException naming the path. The Show command has FindShowNode, which returns null, and its caller folds that into its own "no node" message. The walk is the same in all three. Only the failure handling differs, so a typo in a path behaves one way in export and another way in add, delete, rename or set.

I'll keep a single lookup, probably shared, that fails the way FindEditNode does. Then export and Show can drop their null checks and use the node directly. I still need to check that the top-level dispatcher catches that exception and turns it into a non-zero exit with the message, instead of a stack trace. Duplicate sibling names still resolve to the first match. A test should give the export a nonexistent path and expect the same failure the editing commands give.